The sphere panel does not behave when used inside a host. The periodic scan timer and the brightness update timer never do their work, so the scan progress bar and the brightness value never update. The manual scan button also sends the same command as any other scan, so the device cannot tell a manual scan apart. Both timers should work, and a manual scan should be identifiable as manual.

As it stands, ScanTimerTick and BrightnessUpdateTimer_Tick are plain private subs with no Handles clause. Nothing in this class wires them to mScanTimerTime or mBrightnessUpdateTimer. Starting either timer therefore does nothing: mCurrentTimedTime never grows and ProgressBarTimerTime stays put. Since both fields are probably declared WithEvents, the simplest fix is a Handles clause on each tick routine instead of an AddHandler call at setup. It keeps the wiring beside the handler and can't be done twice. I should check that both fields really are WithEvents and that the parameterless signatures compile under relaxed delegate conversion.

ButtonManualScan_Click currently raises SendCmd("Sceye.Scan"), which is the same command as any other scan. I'll make it send "Sceye.Scan.Manual" so the receiver can tell a user-triggered scan apart. Whatever dispatches SendCmd needs to accept the new name, and that still needs a look. A test should confirm three things: one interval of the scan timer advances the progress bar, a brightness tick runs its body, and the manual button emits the manual command text.